When the updater starts and its settings file does not exist yet, it creates an empty one but leaves that file held open. A second updater started in the same process, or any later read of the file, can then fail because the file is still locked. Separately, when a translation download fails partway through reading or writing, the web response is never released. Both should be cleaned up reliably, so that repeated runs work.

Right now, when filePath does not exist, the code calls File.Create(filePath) and throws away the FileStream it returns. The empty file exists, but its handle stays open until the finalizer happens to run. If a new TranslationUpdater reads the file before that, it can hit a sharing violation. The download method has a similar issue. It gets a WebResponse, reads the stream through a StreamReader as UTF-8, writes the text with File.WriteAllText, and calls wr.Close() only at the very end. If ReadToEnd or the write throws, the response is never closed.

For the file, I'll close the stream straight away by calling Close() on what File.Create returns. I could write the empty file another way, but this keeps the existing call and only fixes the leak. For the response, I'll put a using block around the WebResponse so it is disposed on every path, including exceptions. The explicit wr.Close() then goes away. I'll leave the st is Stream check, the UTF-8 decoding and the overwrite behaviour as they are. The inner st.Close() stays too, since disposing the response covers it if an exception skips that call.

The existing test already checks that updater_settings.txt is created empty and that Update throws UriFormatException. I'll add a second TranslationUpdater on the same directory and call Update on it. It should throw the same UriFormatException, not an IO error. That pins down that the file created by the first instance is no longer locked.